In the coroutine that shows a glyph's name and description, the glyph's integer index is held in a variable called just `p`. That name says nothing about what it is, which makes the lookup harder to read and maintain. It should get a descriptive name, and behaviour must not change.

The coroutine waits one second, then casts GlyphID to an int stored in `p`. It uses that value to index LanguageDefinition.Glyph_Names.Glyphs for the Title and Text. This happens only after checking that the array is non-null and its Length is greater than 0. A single-letter name sits badly in a method that also uses `s` and other locals. A reader has to trace back to the cast to know `p` is a glyph index. Renaming it to `glyphIndex` makes the two array accesses self-explanatory.

This is purely a rename. The cast, the guard conditions and the indexing stay the same, and so does the later GetGlyphSprite(GlyphID) call, which uses the enum directly. The guard still does not check that the index is below Length, and the rename leaves that as it is. Before settling on the name, I still need to confirm that `p` is not used further down in the method and that `glyphIndex` does not clash with another local there. No behaviour test is needed. A successful compile and the same displayed name and description are enough.